In the type-building code, the local variable that holds the type's own method definitions is called `baseMethods`, but after inheritance runs it holds the methods that no base type claimed. The name misleads anyone reading or changing this order-sensitive setup. Rename it so it says what it holds, with no change in behaviour.

Right now the variable starts as definition.MethodDefinitions, the type's own methods. Then each entry in definition.BaseTypes goes through inheritFrom, which returns what is left. At the end, createMethodEntry runs for whatever remains, and the comment there already says these are "methods that were not assigned by base types". So the variable never holds the base type's methods. It holds our own methods that the base types have not yet taken, and calling it baseMethods suggests the opposite. Because the comment above warns that the order of these steps matters, a misleading name here is a real hazard.

I'll rename it to notAssignedMethods, which matches that comment, and keep the logic exactly as it is, including the null check before the loop. The variable is local, so nothing else has to change. The only thing to verify is that it builds. Existing tests on inheritance and method entries should pass unchanged, since behaviour is the same.